Components whose customizer ships as source, such as Xor2 in the NorleNoStd system library, cannot be built by the program. The reference list for compiling customizer sources points at assemblies that the installation does not provide. Customizer sources should compile and load, so placed instances open their tabs and emit Verilog.

The list of Cy assemblies handed to the compiler of source-based customizers names cyvoro.dll and cydstoolkit.dll in the install's bin folder. In this program the customizer API types are in the program's one assembly, NorleNo.exe. That includes ICyParamEditHook_v1, ICyTabbedParamEditor and the CyGateVerilogBuilder from the AlviRex.NorleNo.cy_logic_gate_customizer namespace. A customizer source like Xor2's CyCustomizer therefore cannot resolve its references. I point the list at NorleNo.exe under the same bin folder instead of keeping separate DLL names, which would only fail again. I also fix the casing of "System.Xml.dll" so the framework reference matches the real file name, which matters if lookup is case-sensitive.

Related work picks the project that owns the component's folder as the component manager, so a library's customizer sources get built with that library. A test should drag Xor2 onto a new TopDesign, double-click it to check for the Function tab and the default pages, and check that the design's Verilog holds the XOR assign.